Several test fixtures copy the same block of code to build two-channel amplification data. Each one runs a second simulated one-channel experiment and merges it into the first, channel by channel. The HRM Excel fixture also rebuilds by hand a melt experiment that the HRM analysis tests already create. These copies drift apart and clutter the tests, so each piece of setup should live in one shared place that the fixtures reuse.

Right now the algorithm test and the Excel SNP fixture each do the same steps. They create a second experiment with AmplificationExperiment.Create and call FillRawData on both runs with their own quantities, plateau and seed. Then they loop over exper.RawData and swap each entry for a two-channel RawFlrData. That entry copies StageIndex, CycleIndex and Temp from the first run, and takes Intensities and RawIntensities from channel 0 of each run. Only the channel names, the quantities, the plateaus and the seeds differ.

I'm moving that loop into the simulation helper class next to FillRawData. It takes quantities, plateau and seed for each channel, so both callers become one line and keep the same numbers (6000/7 with 5000/11, and 6000/3 with 6000/4). The merge assumes both runs have the same RawData count and ordering. This holds because both come from Create and FillRawData, but it is worth noting.

For HRM, the Excel fixture duplicates CreateExperiment from HrmAnalysisTests. I'll make that method internal and call it with a layout of "AAAABBBB", which probably matches the hand-built version with two Tm groups of four wells. This needs a check, since the inline copy's amplitudes, noise seed and background may not match exactly. The existing tests should still pass, and the Excel outputs should be compared for unexpected changes.